The gift popup's horizontal offset is computed in screen pixels, so on resolutions whose canvas scale is not 1 the popup is shifted by the wrong amount relative to the selected button. The offset should be measured in the same units the popup's layout uses, so placement stays correct at any resolution.

Right now offsetX comes from projecting the canvas centre and the button's world position to screen space through UIController.Ins.UiCamera, then subtracting the x values. That gives a distance in screen pixels. The sign convention is fine: positive means the button is left of centre. The problem is that offsetX is probably used to position RectTransforms such as mainArea, and those use canvas units. When the canvas scaler isn't 1:1 with the screen, pixels and canvas units differ by the scale factor, so the popup drifts more the further the resolution is from the reference.

I'll convert the button's world position into the canvas's local space with canvas.InverseTransformPoint and subtract its x from canvas.rect.center.x. Both values are then in canvas units, the sign convention is unchanged, and the camera is no longer needed. I'm not dividing the pixel value by a scale factor, because that would depend on the scaler mode and the camera setup. A test should check the popup position at two resolutions with different scale factors, plus a button exactly at the centre, where the offset should be zero.